The UserLab and InstrumentLab components call the native-property helpers through an unqualified `Imports`. Now that these helpers are expected to resolve under the `Vcl` namespace, the bare name can miss or bind to the wrong class. This breaks initialization that seeds Text and BackColor from the native Caption and Color. The calls need to resolve unambiguously so the components keep building and initializing correctly.

In this initializer, once the native handle is non-zero, I read the native Caption into Text and the native Color into BackColor, then restore fInInit from the saved value. Each of the three calls goes through a bare `Imports`. Elsewhere in these libraries the helpers are reached as `Vcl.Imports`, and the same code also uses per-component `LocalImports` classes. So the bare name probably resolves badly or not at all, depending on the using directives. I'll fully qualify the three calls rather than add a using directive, because `using Vcl` could still collide with another `Imports` in scope. The logic and the save/restore of fInInit stay untouched.

The same rename has to land in the sibling components that read Color, Caption or TabStop. Related files also replace `VCL.TGlobalMap` with `Vcl.TGlobalMap` and switch direct `VCL_Handle` checks to `Get_VCL_Handle()`. I still need to check that no bare `Imports` reference survives. A test should create the component with a live handle and confirm that Text and BackColor match the native Caption and Color, and that fInInit comes back unchanged.